Editing an entry in the master-table lookup lists (support types, assigned teams, impact levels, collections, categories, and the similar lists in the other lookup controllers) does not reliably change the entry that was opened. The record's identity is lost between loading the edit form and saving it. Also, after a delete, the confirmation text names the "YesNoAnswer" resource instead of the list the item came from. Edits should update exactly the entry the user opened and leave the others alone. Delete confirmations should name the right list, the way the save messages do.

Right now the GET edit actions, such as EditSupportType, EditAssignedTeam, EditImpactLevel, EditCollection and EditCategory, load the stored entry through _masterTableService. They then copy only ArabicName and EnglishName into a new form model. The POST edit actions build UpdateSupportTypeReq, UpdateAssignedTeamReq and the others from the posted names alone. Nothing that leaves the controller says which row is being edited. The update request's Id is left at its default, so the service probably cannot find the intended row, or it acts on the wrong one. The comments on these actions even say this outright: "only the two names" reach the form and the request.

The root cause is the hand-written copy in both directions, not the service. The form models, such as Models.SupportType and Models.Category, and the update requests both have an Id, so the fix can assign it on both sides. The smallest fix is to carry result.Id into the form model on load and to forward Modal.X.Id into the update request on save. I could instead add a separate Id parameter to each POST action, or resolve the row by name. Both are worse. A separate parameter duplicates what the model already holds and changes the action signatures. Matching by name breaks as soon as a name is the thing being edited. Keeping the Id inside the existing model keeps the round trip symmetrical and leaves the create paths untouched.

The delete actions have a separate, smaller problem. The success body is string.Format(EA.GetMessage("DeleteSuccessMsg"), EA.GetMessage("YesNoAnswer")) in every section, so every list reports the same, unrelated noun. I'll pass the section's own resource key instead, such as "SupportType", "AssignedTeam", "ImpactLevel", "Collection" and "Category". The existing comments say the save messages already use the entity name. Those keys probably exist, but I should confirm each one resolves in both languages. The failure branch keeps reusing SaveFailed and TryAgainMsg as before.

The same pattern appears in the other lookup controllers: ImpactIncident, ImpactType, ImpactTypeSeverity and ImpactAsset. They need the same Id round trip and the matching delete resource, or the behaviour will differ between sections. I'll also update the comments and summaries that describe "names only" and "YesNoAnswer", so they no longer state the old behaviour.

For edge cases, the Id only survives the round trip if the edit views post it back. Those views probably need a hidden Id field, and I still need to look at them. If the field is missing, Modal.X.Id arrives as 0 and the update fails just as it does today. An Id for a row that no longer exists should fall through to the service's existing failure reply; nothing new is needed there. The GET path when the lookup returns null is unchanged.

A test should create two entries in a list and read their Ids back from the index model. It should then open the edit form for one entry, change its name (and its score, where the list has one), post the form model back, and check that the edited row changed while the other row kept its values. For delete, it should assert that the reply's body equals DeleteSuccessMsg formatted with that list's own resource text. Running this once per reply family catches the differently shaped JSON replies: StatusCode/MsgBody, status/content, and Status/Msg.